When the daily goal is reached, a round of orders may still be scheduled, and customers may still be waiting. Those customers can linger into the next day, or the end of the day can go wrong when the last two orders are served together. A waiting customer can also cost a life on the next day. The day should end cleanly: no leftover or newly arriving customers, and no lost life carried over.

Right now CheckGoals calls only customersScript.HideAll when goalsCompleted reaches Economy.Instance.Goal, then banks dayCoins and resets the counters. A ProcessOrders invoke may already be pending from an earlier non-final serve, and it still fires after the day is over, spawning customers. Hiding customers also does not clear their state. A customer who was waiting at that moment probably keeps its patience timer and order, so it can later count as a failure and take a life on the next day.

My fix is to CancelInvoke("ProcessOrders") and Flush every index in customersScript.customers before HideAll. Flushing each slot, rather than only the one just served, covers the case where two orders finish in the same step. Tests should cover two things. First, the last two orders served back to back must advance to the next day with Customer0 and Customer1 gone. Second, a customer still waiting when the day ends must not reduce lives below 3 afterwards.